The CSV export of greenhouse history ends every row with a stray trailing comma, which suggests an empty extra column. The relay-output text shown in settings also ends with a stray newline. Both should end cleanly after the last real value.

The export test currently expects the first line of the exported file, ending in 20.0 and 45.0, and some line ending in 25.0 and 60.0, to close with a comma. That points to the writer appending a separator after every field, including the last, so spreadsheet tools probably see an empty trailing column. The relay summary on the settings item has the same habit: it adds a newline after each row's "Relay輸出" line, so the label ends in "\n". I want separators placed only between items, probably by joining the parts rather than appending a terminator each time. Joining avoids trimming afterwards and handles an empty list without producing anything odd.

The tests should pin down exact endings. Lines should end with ",20.0,45.0" and ",25.0,60.0". The relay label should match exactly, with no final "\n", both on first load and after the outputs change. The line count should still equal number_of_all, so no row is lost. The other test adjustments in this batch are separate and need their own look.